The benerep.aspx page has no test coverage. I want a test that checks two things. First, the page opens showing its empty list with the M2 column header. Second, a search for a block of raw slabs returns that block's slabs. Without the test, a regression on this page would pass unnoticed.

The BenefTests class already covers other benef pages through a pattern. Mestre() logs in a browser-like helper. A seeding helper such as RawSlabsInStock() puts slabs in stock. Get and PostBack drive the WebForms page. Nothing exercises benerep.aspx yet, so I add one fact that follows the same pattern instead of building new infrastructure. On the first GET I check for the ">M2</th>" header, which tells me the empty grid rendered without a search.

For the postback I fill tbBloco with 1501, set estagioorigem to BRUTA, and press btnbuscacustomer with "Buscar". The seeded raw slabs of that block probably have lote ids in the 151x range. The test should pin down the exact count, eight, of hidden idlote inputs whose value matches 151 followed by a digit. That guards against the search dropping slabs and against it pulling in lotes from another block or stage. The test needs Regex, which may already be imported; I still need to check that.